When the landing gear lever is placed in code, for example on reset or when set as a percentage, the next drag does not begin from where the lever now sits. It jumps back to a stale position. A drag should always continue from the lever's current place.

SetPosition in GearStick_LandingGear3D converts a percentage into local units when asked. It clamps y to the range 0 to MoveDistance, updates PercentMovement and moves LeverObject. It never touches CurPos, which the drag logic probably uses as its starting point. So any placement made in code leaves CurPos behind, and the first drag afterwards snaps the lever back to wherever it was last dragged. I could make each caller set CurPos itself, but that is easy to forget. Storing the clamped, already-converted position as CurPos inside SetPosition keeps one source of truth. Storing the clamped value also means CurPos can never fall outside 0 to MoveDistance, even if the caller passed something out of range.

The driving gear lever has the same flaw and needs the same fix. Its ResetPosition also passes DefaultPercent as a raw position, so it should go in as a percentage. I still need to check this lever's own reset path and any drag code that changes CurPos. A test should call SetPosition with a percentage and with an out-of-range value, then confirm that CurPos equals the clamped local position and that a small drag moves on from there.